The update-policy code no longer builds: it refers to query-type names (App, Query, QueryAndPrerequisite, Unknown) that don't match the actual kernel enum. Nearby code also uses error-code, status and component-type names the enums don't define. Align every usage so the project compiles and behaves as before.

Here, when no PolicyMakerForTest is set, a query of type App or Unknown is handled through the ProductCodeRequestSearcher path. An Unknown type is then rewritten to App before the policy generation date is updated. The kernel enum, probably QueryType, defines APP, APP_With_NonStandardProduct and Hotfix with fixed numbers, and no Unknown member at all, so these references fail. I keep the enum authoritative and switch usages to APP rather than renaming the enum members, because those values carry numeric meaning and other code already uses them.

Unknown, OriginalAll and Self still need members. I give them negative values so they never collide with a Profile.Category. The policy maker's GetLastPolicyGenerateDate and MakeDecision move to APP and APP_With_NonStandardProduct too. The date written here for a coerced Unknown must land under the same APP key the maker reads. A test should pin that an Unknown query is treated like APP and records its generation date under APP.